The background sync thread can crash while it waits for the main medicine window to appear. It reads the application's open-forms list while the UI thread is opening or closing other forms, and that read can throw. The sync thread should keep waiting and find the main window, not fail.

Right now syncOnMain polls Application.OpenForms.OfType<FrmMainMedicine>().FirstOrDefault() every 500 ms from a background thread until the main form shows up. That collection belongs to the UI thread. If a form is opened or closed while the LINQ query is enumerating it, the enumerator throws InvalidOperationException because the collection changed. Nothing catches that exception here, so it probably ends the sync thread or the process, depending on how the thread is started.

The simplest fix that keeps the current polling shape is to wrap the lookup in a try/catch for InvalidOperationException only and treat a failed read as "not found yet", so the loop sleeps 500 ms and tries again. I won't marshal the read onto the UI thread with Invoke, because the main form, which would be the natural invoke target, doesn't exist yet. Copying the collection first would still enumerate it, so it doesn't help. Other exception types should still surface. I'll add a comment explaining why the retry is there. A test should pin down that a lookup which throws once and then returns the form ends in a found frmMain rather than an exception.